The chart code generator is hard to read because several of its locals have misleading or misspelled names. `heigth` is misspelled and can end up holding a width as well. `iterface` is misspelled. `fetemp` and `bll` say nothing about what they hold. The same kind of throwaway naming appears across the business layer, for example `tempmodel`, `strDesn`, `responseRult` and `ccString`.

I want these locals renamed so that each name says what the value is. The generated chart code and every other behaviour must stay exactly the same. This matters because these helpers produce front-end source, and anyone maintaining them has to follow quickly which value ends up where in the output.

The chart type tree is built from the dictionary. `fetemp` holds the `FieldExplain` for "CHART_TYPE". `bll` is a `FieldEnum` business object used to fill a DataTable filtered by `FIELDEXPLAIN_ID`. Neither name helps the reader. In `GetChartCode`, `heigth` starts as "height: 230". It is overwritten with a configured height when a root config (`CHARTCONFIG_PID == -1`) named "height" has a non-blank subvalue. A configured width is then appended as ", width:...". The whole string is spliced into the Card's `bodyStyle`. So the name is both misspelled and wrong: the value is the body's size, not only its height.

The `INTERFACE` object is called `iterface`. It is selected by the encrypted interface id. If it is a select-type interface, it is reset and re-selected to the child whose name starts with "获取列表". After that, its `INTERFACE_ROUTE` segment and `PARAMS_FORMAT` drive the generated import and the `useRequest` call. Because the variable changes meaning partway through and is used far below where it is set, a clear name matters more here than anywhere else.

For names I'll use `fieldExplain` and `fieldEnum`, after their types, and `bodySize` for the style fragment, since it can carry a width as well as a height. For the interface object, the obvious word `interface` is a C# keyword. I could write `@interface`, but that reads awkwardly. `_INTERFACE` mirrors the uppercase entity type name, which probably matches how entity instances are named elsewhere in this codebase. That is worth a quick look for consistency, but it isn't required for correctness.

The main risk in a pure rename is missing a use or shadowing something. `_INTERFACE` is used both inside and well after the region where it is declared: in both import branches, in the request line, and in the `PARAMS_FORMAT == 5` branch. Every one of those sites has to change together, or the build fails. `bodySize` has three sites besides its declaration: the height override, the width append, and the `bodyStyle` line. I also need to confirm that `fieldExplain`, `fieldEnum` and `bodySize` don't already exist as locals or parameters in their methods. The inner `dt` in `GetChartCode` is untouched and stays scoped to its block.

The same cleanup covers sibling business classes. `tempmodel` becomes `parentConfig`, because it is the parent looked up by `CHARTCONFIG_PID`. `tempitem` becomes `listItemEx`. `strDesn` becomes `strDesc`. `responseRult` becomes `response`. `ccString` becomes `proTableString`, because it collects the ProTable markup. Each of these is local to its method, so the edits stay contained. I'll keep string literals, Chinese comments and all logic exactly as they are.

Since nothing should behave differently, the useful check is that generated output is byte-identical. A test should call `GetChartCode` with a fixed `ChartSettingModel` and compare the produced text with the text from before the rename. It should cover four cases: with and without root height and width configs, a select-type interface that resolves to a "获取列表" child, a non-select interface, and both `PARAMS_FORMAT` values. In particular, the test should pin down that `bodyStyle` still reads "height: 230" by default and gains ", width:" only when a width subvalue is configured.